Repairing a vehicle through RCCP.Repair today only tells the parts that listen for the repaired event to restore themselves. Dents in the body meshes, lowered zone health, the lost engine power and the wheels stay as they are. One repair call should fully restore the car, so testers and code get a single dependable reset.

Right now RCCP.Repair only raises RCCP_Events.Event_OnRCCPRepaired when the car is set. The damage component has its own Repair, which resets the meshes, zone health, wheels and parts, and it raises the same event at its end. That means a caller of the static helper gets parts like the detachable hood restored but keeps a dented body, while a caller of the damage component's Repair gets everything. I want RCCP.Repair to be the single entry point. It should return early on a null car, call car.Damage.Repair() when a damage component exists (some cars may not have one), and then raise the event exactly once.

Because the helper now raises the event, the damage component must stop raising it at the end of its Repair, or listeners would be notified twice. Its repairNow path should call RCCP.Repair(CarController) instead. The spawner gets a Repair that the tester's button and the tests can call. RepairWheels should also inflate each wheel. A test should crash the car into a wall, check that the front is dented, that front zone health is lowered, that the hood is weakened and that engine torque is reduced, then repair and check that all of them are back to their built values.